Several methods in the LivingRoom cart and reticle code use local variables with meaningless names like num, num2, num3, vector, vector2, array, flag2 and item. There are also redundant float casts. This makes the shake, explode, random-delay, text-color, beep-pitch and countdown logic hard to follow, and some comments even refer to these names. I want these locals renamed for what they hold and the needless casts dropped, so the code reads clearly and the comments match it. Runtime behaviour must not change at all. The same naming cleanup is happening elsewhere in the project.

Right now the file works, but its locals give no clue to their purpose. Explode stores its magnitudes in num and num2 and loops over item. GetRandomDelays builds array and accumulates num. SetRandomScreenTextColors picks num and num2 as two indices. The beep routine calls its pitch num. The countdown routine uses num for the remaining-time fraction and num2 for the shown digit. The texture-shake loop uses flag2, num3 and vector2 for the even-step test, the offset and the jitter. The reticle code swaps first and second through vector and builds its target scale in vector2. Reading any of these means tracing each value back to where it is assigned.

The fix is a rename to names that say what each value is. In Explode, num becomes force, num2 becomes torque, and item becomes child. In GetRandomDelays, array becomes delays and num becomes sum. The two colour indices become textIndex and screenIndex. The beep value becomes pitch. The countdown values become fraction and digit. In the shake loop I use even, offset and jitter. The reticle code gets temp for the swap and scale for the target size. Every name is local to its own method, so nothing outside the file can depend on any of them. I keep each rename limited to that scope and leave fields and method signatures as they are.

One comment needs to change with the code. The countdown comment says "num falls from 1 to 0", and that has to become fraction, or it will point at a name that no longer exists. The other comments describe values rather than names, for example the 15%-to-100% reticle width and the wide-X, shallow-Z scatter, so they stay as written.

I also want to drop two casts that add nothing. In the flashing loop, `(float)i < totalHits` compares an int to a float, and C# promotes i to float implicitly anyway. In DemoCartScreenTextRoutine, `shakeTime / (float)iters` divides a float by an int, which also promotes to float division. Removing the casts gives the same IL semantics, so I get less noise with no risk. One edge case is worth checking. When power is below 0.5, iters rounds to 0, and the division by zero yields infinity, with or without the cast. The loop then runs zero times, so iterTime is never used, exactly as before.

I considered a broader cleanup, such as restructuring these loops or folding constants like 20f and 200f into fields. I'm not doing it. That would move values and could alter behaviour, and the point here is a change that is clearly safe to review because it is mechanical. The rename matches the parallel cleanup in the game-box factory, where component, kTLocalize and text through text6 are being given names like textMesh, localizer, baseColorTag, openTag and closeTag. Keeping the style consistent across files is the aim.

There is no behaviour to assert that differs, so testing is about equivalence. The project must compile, since a missed use of an old name would fail the build immediately. Then a quick play-through should show nothing has changed: the reticle flash, the reticle sweep and scale, the cart shaking with texture offsets and jitter, the countdown text stepping down, the beeps rising in pitch, and the explosion scattering children with force and torque.